Several parameters in the middleware client are declared as non-null strings, yet the values actually passed can be null. Examples are the last token on reconnect, the pause reason, and the access token used when sending requests. The declared nullability should match what callers really pass. That lets the compiler flag real misuse instead of hiding it behind false guarantees.

Today `ReconnectAsync` takes `lastToken` as a non-null `string`. `ReportSecurePauseAsync` takes `reason` as a non-null `string`. The private send helper takes `token` as a non-null `string`. Each of these can legitimately be absent. The token now comes from `IAccessTokenProvider`, whose `GetAccessTokenAsync` and `RefreshAccessTokenAsync` return `string?`, so the send helper has to accept that. A reconnect may have no prior token, and a pause may carry no reason. I am widening the annotations to `string?` rather than adding null guards that throw. Throwing would reject inputs that callers probably pass on purpose.

The `IMiddlewareClient` interface declarations for `ReconnectAsync` and `ReportSecurePauseAsync` probably need the same widening so the implementation still matches. The body of each method needs a look at every place these values are used. The reconnect body goes into `ReconnectWire.LastToken`, whose declared type I still need to check, and it has to serialize sensibly when null. The send helper should probably skip the authorization header when the token is null instead of writing an empty or null value. A test should pin that down: a request with a null token goes out without a bearer header, and a reconnect with a null last token serializes without failing.